The audio-to-video component throws in Start when no trackable is assigned or found. The object should start normally without one, keeping its video and audio objects set up, so scenes and tests that lack a marker still work.

Right now Start registers the handler only when mTrackableBehaviour is present. It then reads m_VideoGO and m_AudioGO without null checks. At the end it calls OnTrackableStateChanged with mTrackableBehaviour.CurrentStatus, and that call does not check for a missing trackable. So an object with no trackable throws a null reference at that point. The comment next to it even says a trackable must be present. That is inconsistent, because the registration just above already treats the trackable as optional. The video and audio objects really are required, so those lines stay unchecked, and I narrow the comment to say only they are required.

I could make a trackable mandatory instead. But the other handlers are moving the same way: AutoFullScreen guards its OnEnable replay, and AlmeviaTrackableEventHandler guards its unregister in OnDestroy. So the best fix is to wrap the initial status replay in the same truthiness check on mTrackableBehaviour. Using Unity's bool conversion also covers a trackable that has been destroyed. I still need to check whether this class's OnDestroy unregisters without a guard, because that would throw in the same way. A test should start a scene with no trackable and check that no exception occurs and that the video object stays inactive.